In the analysis window, clicking 停止 during a scan should leave the partial result on screen with a status bar count that matches the rows shown. Closing the window mid-scan, or after a stop, should simply close it. Today the close can hang the UI, and the stop can leave the count out of step with the list. We want both paths to behave reliably, covered by a test that fails instead of hanging.

When frmAnalyze closes, FormClosed aborts ScanThread and then pumps messages until ThreadState equals Stopped. ThreadState is a set of flags. If the scan thread runs as a background thread, it probably never equals plain Stopped, so the loop never ends. I need to check how ScanThread is created, but waiting on IsAlive sidesteps the flag combination whatever the thread type. The stop branch of the button handler calls Application.DoEvents before ScanThread.Abort. That lets rows the scanner queued keep arriving after the stop has begun, which can leave the "项目数" status out of line with livSummary. I want to abort first and then pump once, so the rows already posted are drained before the handler decides on the checked items and the count.

The test should act as a user does. The clicks must arrive as messages interleaved with the scan's row updates, not as direct calls. So I need a folder with enough files (2000 empty ones) that the scan is still running when the first row appears. A helper thread waits for that first row, then BeginInvokes either a stop followed by a close, or a close alone. After the stop, the count must lie between 1 and 1999 inclusive, and the status must read "项目数：" plus that count. A shared watchdog helper, Within30Seconds, turns a hang into a TimeoutException so the suite never stalls.